With the wall setup's merge option (`hbspjsj`) switched on, picking the same wall bar a second time should raise the quantity on its existing table row. It should not add a second row. No test guards this today, so a regression could quietly produce duplicate rows in the bar table.

The pick form's `拾取数据_Click` reads queued points from `Apption.Input` and writes bar rows into `dgv`. The existing tests cover cases such as an empty floor height being refused. None of them checks what happens when an identical bar is picked twice with merging enabled on `WallSetup`. The flag's name, `hbspjsj`, is unclear, so I set it through the same `F(wall, "w_setup")` helper the fixture already uses rather than guessing at a wrapper. My aim is to pin the intended behaviour down as a test, not to touch production code.

The test uses floor height "3000". It enqueues the same four points (x = 0, 1500, 3000, 4500) twice, clicking once after each batch, so both picks describe exactly the same bar. It then asserts two things: there is exactly one non-new row, and column 16, which is probably the quantity column, holds 2. I filter out `IsNewRow` because the grid may show an editing placeholder row. I dispose the form at the end, as the other tests do.